The beam calculation class keeps several helper types private inside it: the rebar calculation info structs, the inner-end (sleeve) table struct, and the upper/lower row-tier enum. Other calculation code needs the same definitions, so today they can only be duplicated or left unreachable. These types should be defined once in a shared place, with this class behaving exactly as before. Separately, the code that names second-tier receiving bars (18) versus third-tier ones (20) has no named point in the tier enum where the third rows begin. It needs one so the 18/20 split is explicit, not an implicit assumption.

Right now N010_HariKeisan declares typeCal (iEnd, iToriHarisu), typeCal2 (habadome pitch, current/previous/next main-bar indices, the two PC kind strings, coupler length), typeSlvTbl (the five sleeve and anchor dimensions) and the private enum eDAN_KBN inside the class body. The class then holds sCal, sCal2 and the ten-slot uSlvTbl array. Because these are nested and private, no other calculation class can use them. I want to take the declarations out of this class and keep the fields, so the types have to live somewhere the whole project can reach. That is probably the shared base N000_KeisanKyotsu or a common types file. I still need to check which, and make sure nothing else already declares the same names and would clash.

The fields and every use of eDAN_KBN in this class must compile unchanged. That only works if the moved types keep the same names, the same members and the same numeric values. eDAN_KBN has to keep 上1段 = 1 with the rest following in the same order, because code may cast these to int. I also need to search for any other place that declared its own copy of these types and switch it to the shared one.

For eNIDAN_KBN, I'll add an alias member equal to 主筋下3段. It marks the first third-tier value, since 主筋下3段 and 主筋上3段 are the last two members. That lets getCalNidanUkekinName choose 18 below the alias and 20 from it onward, instead of listing cases. The name 回転不能 is unclear to me, so the doc comment has to state its purpose.

An alias has traps. Once two members share a value, calling ToString or Enum.GetName on that value may return either name. Enum.GetValues also returns the value twice. A switch over this enum that lists both names would not compile. So I need to check setNidanUkkinPCKbn and any other code that formats or iterates this enum. A test should confirm that every eNIDAN_KBN member gets the expected 18 or 20 from getCalNidanUkekinName, with 主筋下2段 on one side and 主筋下3段 on the other. It should also check that beam results match before and after the types move.